With two fingers on the screen, the touch pad reacts to the wrong finger. A second finger moving elsewhere drives the pad's direction, and lifting any finger releases the pad even while the original finger is still on it. The pad should follow and be released only by the finger that first touched it. Separately, debug mode must not fail when the pad has recorded only one point.

Right now the pad's state is a single `touchingThePad` flag. The Began branch sets it for the first touch that lands on the pad. After that, every Moved or Stationary touch goes into the distance calculation against `point`, whatever finger it belongs to. Every Ended or Canceled touch clears the flag and `touchList`. The existing comment even says that any touch ending releases the pad. Because of this, a thumb on the pad plus another finger on a button gives a jumpy direction and an early release. The fix is to store the `fingerId` when the pad is taken and check it in both the move branch and the end branch. I'd rather do this than add extra state or loop over `Input.touches` inside this method, because fingerId is Unity's stable identifier across a touch's phases. I'll also rewrite the comment so it describes the new rule.

While I'm in the clamp code I also need to guard the debug path. When distance goes over `maxDistance`, debug mode calls `touchList.RemoveAt(0)` and then reads `touchList[0]`. With only one entry, that empties the list and the read fails. I'll remove the entry only when `Count > 1`. I should check how the caller feeds touches in, and whether anything else reads `touchingThePad`. Tests should cover three cases: a second finger moving does not change the pad output; the second finger ending leaves the pad held; the owning finger ending releases it.